On the example form, the ordinary bar chart and the adhesive bar chart are built from the same texts and values. When one of them is edited, for example a value or a label changed through its dialog, the other chart changes too, even though nobody touched it. The two charts should be independent demonstrations, each starting from the same data but owning it afterwards. Separately, the form's helper that builds an object's right-click menu has a name that collides with a member the form already inherits.

Right now `chart` and `chartAdh` both get the very same `texts` array and `values` 2D array. Nothing copies them on the way in. If either chart keeps the references and changes an element in place when the user edits it, the other chart shows the change on its next paint. The simplest fix at the call site is to give `BarChart_Adh` its own copies with `Clone()`, cast back to `string[]` and `double[,]`. For these types a shallow clone is enough, because strings are immutable and doubles are values. I could make the constructors copy their input instead. But that touches library code every caller depends on, and the sharing only happens in this demo. `colors` is still passed to both charts as one object. I need to check whether either chart, or its dialog, changes colors in place, and clone them as well if so.

The private `Menu(GraphicalObject, Point)` method on the form has the same name as the `Menu` member that `Form` inherits, which is probably the old main-menu property. That hides it and makes calls ambiguous to read. I'll rename it to `ObjectMenu` and update both calls in the mouse-up handler: the one for the object itself and the fallback to its parent when the menu is empty. The section comment changes to match. Nothing else in the logic changes.

A test should open the form, change a value in one bar chart and check that the other chart's value stays as it was. It should also check the reverse direction.